AxisX now exposes its scale-breaks check and its pixel-to-value conversion under new member names, but this view's zoom code still calls the old ones. Both the mouse-wheel zoom-by-factor and the min/max clamp for the X axis depend on them. Please update these callers so zooming on an X axis with scale breaks keeps working, with no change in behaviour.

Today, when `axisX.anfiz()` is true, the wheel zoom in this view works in pixels. It takes the span around `point.X`, splits it into `startr` and `endr` using `widthAllLeft` and `widthAllRight`, and turns them back into axis values with `axisX.anfjw`. The existing comment gives the example: factor 2 on 720 px leaves a 360 px span, so `startr` is 230. The results are applied only if neither `ds` nor `de` is NaN. Further down, the same check swaps `minX`/`maxX` for `m_activeAxisRange` limits.

Those AxisX members now go by `muddt()` (scale breaks on) and `muden()`, so each call site has to follow. I could add forwarding members under the old names on AxisX instead, but that leaves two names for one thing. Renaming at the callers is cleaner. I'm changing names only, so the arithmetic, the NaN guard and the `m_activeAxisRange` substitution stay as they are.

The pan-by-direction code elsewhere uses the same pair and needs the same update. Any other callers still need a look. A test should pin down that zooming with factor 2 around a point on a scale-break X axis gives the same limits as before. It should also check that a 1% pan shift still moves the range by the truncated pixel count.